Under Mono, the single-practice results form (單次練習成果2) lays out its side panel wrongly. The read-only text box above the split comes out with the wrong width, and the labels in the lower panel are spaced as if no height were available, so they pile up at the top. The layout should look the same on Mono as on .NET, with the text box filling its panel and the label rows spread over the panel's real height.

The form builds a SplitContainer, sc2, in code. Before the form is shown it sizes RichTextBox1 from sc2.Panel1.Width minus 5. It also computes lineGap as Math.Floor(sc2.Panel2.Height / (labelName.Length + 5)), and that value spaces the rows of label1/label2. On Mono a SplitterPanel reports 0 for Width and Height until the form is displayed, but its Size already holds the laid-out dimensions. So lineGap comes out as 0, every label row collapses onto the same spot, and the text box gets a negative width. On .NET the two properties agree, so the bug only shows on Mono.

The smallest fix is to read sc2.Panel1.Size.Width and sc2.Panel2.Size.Height instead. That keeps all the existing arithmetic, including the 18-row budget the comment describes. I could instead move the layout into a Shown or Resize handler, but that would reorder how the form is built for a single runtime quirk. I'll leave a short comment at the lineGap line so nobody "simplifies" it back to Height. Other places in this file, and probably in sibling forms, that read panel Width or Height during construction still need a look. A check on Mono should pin down that lineGap is greater than zero and that the labels fall at distinct, increasing Y positions within Panel2.